The party spawning and teleport code no longer builds against the current engine API. It still reads world positions through `WorldLocation` and writes positions through a `WorldTransform.LocalPosition` indirection, and the engine's transform accessors no longer appear to offer either. The file should compile again against the updated names. Behaviour must not change: the camera still snaps to the default camera transform, followers still form up behind the party leader, and teleporting the party still places each member at its target, with the nav-mesh fallback. This matters because the build is broken until every call site is updated.

The code in this file touches positions in a few places. When a default camera transform exists, it copies that transform's world location and rotation onto the camera. When it spawns a follower, it takes the parent's `Target`, builds a forward vector from `Front` minus the world location, scales it by 3.0, and steps back from the parent's world location. The first character instead goes exactly on the parent target's world location. Formation placement anchors on the first character's target world location. The two teleport methods write the positions of the first five party members through `GameObject.WorldTransform.LocalPosition`.

The cause is an engine API rename. Everything in this file reads world locations through `WorldLocation`, and the engine probably now exposes that as `WorldPosition`. Local position also seems to be set directly on the game object, not through `WorldTransform`. Other parts of the codebase are moving the same way. Target access goes from `TargetEntity` to `GameObject`, and behaviour sequences switch from `Transform.position` to `character.Position`. `Math.Floor` becomes `System.Math.Floor`, probably because an `Ixtarex.Engine.Math` namespace now clashes with the bare `Math`. This file is one more set of call sites for the same migration.

I could add extension properties that keep `WorldLocation` and `WorldTransform` working as shims over the new members. That would keep this file untouched, but it would carry two spellings of the same concept and leave the migration half done. The other files update their call sites directly, so I will do the same. Every read of `WorldLocation` becomes `WorldPosition`, and every `GameObject.WorldTransform.LocalPosition = …` becomes `GameObject.LocalPosition = …`. Chained calls like `.TransformUsingNavMeshQuery()` stay on the new accessor.

The main thing to watch is semantics. The teleport code assigns a world position into a local position, and it did that before too. I must not "fix" this quietly by switching to a world-position setter, because that would change where a parented character ends up. The job is a rename. I am assuming `GameObject.LocalPosition` means the same as the old `WorldTransform.LocalPosition`, and I still need to check that against the engine. If it applied a parent transform differently, characters would land elsewhere. The same holds for `WorldPosition` versus `WorldLocation` on the `Target` objects and on `defaultCameraTransform`. The `AlmostEqual` check in `TeleportPartyToObject` compares the leader's target world position against the destination's. It must keep comparing the same two quantities, or the nav-mesh fallback would fire at the wrong times.

I also need to search this file for any remaining `WorldLocation` or `WorldTransform` uses beyond the ones I know about. A stray one would keep the build broken. The comment beside the forward vector still mentions "WorldLocation". It describes the distance from the parent's world location to `Front`, so I will leave it unless it becomes confusing. Callers of these methods keep their signatures, so nothing outside needs to change for this file.

Tests should pin down the positions themselves. The first spawned character should sit exactly on the parent target's world position. A later character should sit three forward-vector lengths behind the parent. After `TeleportPartyToObject`, each of the five members should be at the corresponding object's world position. When the leader's target does not match, the members should be at the nav-mesh-transformed positions instead. The camera should also take the default transform's world position and rotation when one is provided.